The service test harness waits a fixed two seconds after startup before sending signals, because mono-service only handles USR1, USR2 and TERM once OnStart has returned. That makes the tests slower and still flaky on a slow machine, where an early signal ends the service. Tests should wait exactly until the service is ready for signals.

At the moment the ServiceRun constructor waits for "OnStart" in the log, then for the port via waitOpen, then sleeps 2000 ms. The sleep is a guess. mono-service sets its signal handlers only after OnStart returns, and a signal that arrives before that kills the process. Rather than guess at a longer delay, I can ask the kernel directly. The SigCgt line in /proc/<pid>/status is a hex mask of caught signals, where signal N is bit N−1. USR1 (10), USR2 (12) and TERM (15) together give 0x4a00. I poll that with the existing waitFor until all three bits are set. This only works on Linux, which mono-service runs on here anyway.

If the process dies first, reading /proc throws. I still need to check whether waitFor handles that or simply propagates the error, which is also acceptable. The taken-port test slept for the same reason. Because the constructor now returns only after OnStart has returned, the "OnStart Exception" line must already be in the log, so that test can assert it directly. Its Threading import then goes unused and can be dropped.